The server core still mixes two naming schemes. Classes, namespaces and table helpers are moving to "Aspe" names, but code that reaches the shared manager still calls it by its old "Aldemex" name, for example when it goes through the manager's `AspeTabulky` to read and write classification links in `c_typy_zatrideni` and `c_zatrideni`. Once the manager goes by its Aspe name, these callers must follow or the project will not build. The wanted outcome is one consistent Aspe naming across the core, with no change to what any query or update does.

This class handles classification ("zatřídění") for whatever table `_ZatridovanaTabulka` holds. It checks whether links exist in `c_typy_zatrideni`, reads the classification type, and calls the stored procedures `usp_VratHierarchiiKategorie` and `usp_VratPodrobnostiZatrideni`. It also adds and deletes `c_zatrideni` rows, one at a time and in bulk inside a transaction, and updates `n1` values. Every one of these goes through `modulAldemexSpravce.AspeTabulky`, so the whole class depends on that single manager reference. The reference is unqualified here, so it is probably a member this class inherits or can otherwise reach. I still need to check exactly where it is declared.

The need comes from the rename that is going on across the core. In the offer module, `modulAspeServer.modulAldemexSpravce` becomes `modulAspeServer.modulAspeSpravce`. In the import code, `modulAldemex` becomes `modulAspe`, `AldemexSpravce.AldemexTabulky` becomes `AspeSpravce.AspeTabulky`, and the `ZalveLio` namespaces become `AspeServer`. The table helper in this file already uses the Aspe name `AspeTabulky`, so only the manager reference still has the old name. Once the manager itself is renamed, every call here stops compiling. A half-finished rename like that is worse than either fully old or fully new names.

I could keep a forwarding member under the old name, possibly marked obsolete, so this file and any others could stay as they are. That would lower the risk within a single step. But it would keep exactly the inconsistency this work is meant to remove, and a hidden alias would have to be found and deleted later anyway. The other files already point their callers straight at the new names and add no shims. So I will do the same here and update each reference to `modulAspeSpravce`, leaving everything after it alone: `.AspeTabulky` and the method names `ProvedPrikaz`, `VratHodnotu`, `VratStoredParams`, `ProvedProceduruVracejiciData`, `VratDataTabulky`, `VytvorDefaultniVetu`, `ZalozNovouVetu`, `SmazVety`, `ZacniTransakci`, `PotvrdTransakci` and `AktualizujVety`.

The edge cases are mostly about what must not change. The SQL text, table and column names, format strings and stored procedure names stay exactly the same. That includes the odd-looking format in the `k_veta2 == -1` branch, which passes three arguments but uses only `{0}` and `{2}`. The casts on returned values stay, as do the `IndexOutOfRangeException` handlers around parameter assignment and the result table names forced to `c_typy_zatrideni` and `c_zatrideni`. The comment that mentions `UheVyhledavaciFormular` is not about the manager, so I leave it. Method names like `ExistujiVazbyProZa3deni` and `TypZa3deni` are part of the public surface and are not part of this rename.

Beyond this file, every other place that uses the old manager name has to be updated at the same time, or the build breaks wherever one is missed. After editing I will search the whole solution for `modulAldemexSpravce`, `AldemexSpravce`, `AldemexTabulky` and the `ZalveLio` namespace, and not rely only on the files I have already looked at. Clients that depend on the old interface names, such as `ImodulAldemex` becoming `ImodulAspe`, also need a look, because those names may be part of a service contract.

For verification, the main check is that the solution compiles with no remaining references to the old names. A behavioural test should confirm that the classification operations still work against a test database. `ExistujiVazbyProZa3deni` should give the same answer as before. Adding a link should be idempotent, so a second call does not create a duplicate row. Deleting with `k_veta2 == -1` should remove all links for `k_veta1` in that type, and the bulk delete should commit within its transaction.